When the slot-phase results table gets fewer results than it did last time, the extra rows below still show the old values. This makes stale measurements look current. Rows beyond the latest results should come up empty.

AddSlotPhase fills the pre-built rows of m_slotPhaseTable in place through SafeBeginInvoke, so it can be called from any thread. For each entry i it sets the row's subitems, such as FrequencyError into column 6 and IQOffset into column 7, and then calls UpdateItem(i) so only that row is redrawn. Nothing touches the rows from ofvList.Length up to m_NumOfLine. When a new result set is shorter than the one before, those rows keep the earlier text, and the doc comment even says so. I'd rather not clear or rebuild the item collection, because the rows are pre-built and redrawn one at a time on purpose.

So after the fill loop, inside the same invoke, I'll loop from ofvList.Length to m_NumOfLine. For each such row I'll set every subitem to an empty string, going by SubItems.Count rather than a fixed column count, and then call UpdateItem(i). That keeps the per-row redraw approach. An empty array should blank the whole table. An array of exactly m_NumOfLine entries should blank nothing. The doc comment needs to say trailing rows are blanked. A test should fill the table with many rows, then fill it with fewer, and check that the rows past the new length are empty.